The player currently loads the menu scene, runs a fixed number of frames and exits, so nobody can drive the game past its opening screen. I want to type actions on standard input, one a line, like taps on the screen, and watch the game answer.

Today the entry point sets `EngineLoop.SceneLoader`, loads `Scenes.Menu`, steps the requested number of frames, then prints the frame count, scene name and error count. There is no way to press a button or call a handler, so screens past the main menu never run. A companion `Taps` class will parse one action per line. This file only has to feed it: read `Console.ReadLine` until end of input, skip blank lines and lines starting with `#` so scripted input files can hold comments, echo each line with a "> " prefix so the log shows what caused what, then call `Taps.Do` on the trimmed line. Stepping `Taps.FramesBetweenTaps` frames after each action lets UI transitions and coroutines settle before the next input.

I keep the initial `Step(frames)` so a run with no input behaves as before, and the summary line and exit code still come after the loop. Running frames inside `Program` rather than in `Do` lets tests call `Do` and step frames themselves, as the menu tests do. A test should pin down that a tap reaches the right screen and that errors still set a nonzero exit code.